When a DAQmx channel attribute has been queued but its value hasn't come back yet, reading it fails with a bare KeyNotFoundException. That looks like any other missing-key bug. Callers should get a distinct, clearly named error meaning "this attribute was not retrieved yet" so they can tell the two apart and handle it on purpose.

Right now the query manager collects attribute requests keyed by attribute id and channel, and CompileQueryString turns them into a JSON array. In the test that array holds 6109 for Dev1/ai0 and Dev1/ai1. Calling channel.GetAIMax before any response has been parsed throws KeyNotFoundException. That probably leaks straight out of a dictionary lookup of cached values. The exception says nothing about why the value is missing, and a caller can't separate "not fetched yet" from a real lookup bug.

I'll give JsonTaskQueryManager its own nested AttributeNotRetrievedException and throw it where the cached value is missing. The test should expect that exact type, since Assert.Throws does not accept subclasses. It should also confirm that once TryParseQueryResponseString accepts a response with value 9.5 for Dev1/ai0, GetAIMax returns 9.5. Any existing code that catches KeyNotFoundException around these getters still needs a look so it catches the new type.